In the Setup45 cleanup code, the local array holding the per-language completion forms is named forms1. The trailing "1" suggests there is a second array when there is none, which confuses readers. The name should simply describe what the array holds, with the disposal behaviour unchanged.

The cleanup builds a local Form array from all the zalbefenHomeCompleteForm fields, one per language, from JPN through TRK. It then loops over it and calls Dispose on every entry that is not null. The comment above it explains why this is fine: only languages that have been built have non-null fields, and a second Dispose does nothing. The array is called forms1, but nothing near it is named forms or forms2, so the suffix carries no meaning. This is a readability cleanup that goes with similar renames elsewhere, such as size2 becoming payloadSize and tmphourValue becoming tmpminuteValue.

I'll rename the array to forms and update the foreach that reads it. Those two are the only uses inside this block, so no logic changes. The initializer's column alignment may shift by one character, which is cosmetic. Before settling on forms, I still need to check that no other local in the same method already uses that name, or the compiler will reject it. No new test is needed. A build plus the existing behaviour of disposing the built forms and skipping the null ones is enough.